The enum that identifies data areas stops at UserProfileItems (86). Contacts, sales, automotive, credits, powers of attorney, employees and several internally coded areas have no identifier, so other code cannot refer to them. These areas need stable numeric values added.

This enum in welvolor.dalnetix.Core.Values gives each data area an explicit integer. Its last member is UserProfileItems = 86, and the newer areas have no values yet. The fix is to append members numbered 87 through 101: Contacts, Sales, Automotive, Credits, PowersOfAttorney, Employees, and the coded entries from FIN_DE_D to WKF1NW_BM. What the coded names mean is unclear to me, so I copy them exactly as the other parts of the system expect. I add them at the end with explicit numbers and renumber nothing, because the existing integers are probably stored or passed between components, and shifting them would break those references.

The enum mixes PascalCase names with uppercase ones such as USER_ACTIVITY, so the uppercase names do not conflict with the current style. UserProfileItems needs a trailing comma once it is no longer last. Whatever maps these values to tables, permissions or labels probably has to learn the new members, and I still need to check that. A test should fix each new member's integer value and confirm that no value is duplicated.